The DSFinV-K CSV line builders in the cash register export each store the string.Format result in a temporary variable and only then return it. This is needless noise. Each builder should return the formatted line directly so the exporters read cleanly and consistently. Output must stay identical.

The cashregister CSV builder substitutes a fresh DsFinVkCashregisterCsv when it gets no export object. It then formats a line through _CsvZeile with the _FormatiereString and _FormatiereInt helpers and assigns the result to a local named result, which is returned right away. The sibling builders follow the same pattern with locals called result or zeile. These are the cash-per-currency, businesscases, datapayment and TSE builders, plus one that returns string.Empty early. The local adds nothing, so I return the string.Format expression directly.

This is purely a readability cleanup. The argument lists, their order and the formatting helpers stay as they are. The null fallback stays, and so do the early string.Empty returns in the builders that have them. The emitted CSV therefore cannot change. I apply the same edit across all the builders that share the pattern rather than only this one, so they stay uniform. Any remaining builders still need a look. Existing export tests that compare exact CSV lines, including the case with no export object, should pass unchanged.